The TEUPNP wrapper methods on the ActiveX host class (connect, disconnect, refresh, set_factory_default, set_reset_password, set_info and get_info) each store the control's result in a throwaway local and then return it on the next line. This adds noise to a long, repetitive file and makes the real logic harder to scan and review. I want these wrappers to read as simple pass-throughs, with no change in behaviour: same state check, same exception, same return values and the same by-reference outputs for callers.

Each of the seven TEUPNP wrappers follows the same shape. First a guard throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke when the control isn't usable. Then the method calls the matching member on this.ocx, puts the result in a local short named retVal, and returns that local on the next line. The local does nothing. It isn't logged, checked or transformed, so every method has an extra line that a reader has to look at just to see it passes the value straight back.

There's no bug here, only clutter. The file is a long list of nearly identical wrappers, and the sheer number of lines makes it easy to miss a wrapper that actually differs, such as one that converts a value or handles an error. Returning the ocx call directly makes each method read as what it is: check state, then forward. Any method that departs from that pattern becomes easier to spot.

I'm keeping the change small on purpose. One option would be a shared helper that takes the method name and a delegate, which would also merge the repeated guards. But that adds a level of indirection and a closure per call. The state check would no longer sit next to the call it protects, and the ref parameters in TEUPNP_get_info don't fit cleanly into a lambda. The guards also pass each method's own name into the exception, and I want that text to stay exactly as it is. So I leave every guard as it is and only fold the two-line return into one.

The case that needs care is TEUPNP_get_info, which passes seventeen ref arguments: site_name and model_name through sup_factoryDefault and sup_pwdReset. Returning the call expression directly doesn't change when those are written back. The call still finishes, and the ref slots are updated, before control returns to the caller, just as when the result went through a local first. The return type stays short, and the expression is already short, so there's no implicit conversion. TEUPNP_set_info has a long argument list, and I keep it in the same order so nothing gets swapped by accident. The doc comments above the factory-default, set_info and get_info wrappers stay attached to their methods.

Nothing else needs to change. Callers see the same signatures, the same virtual modifiers and the same results. Other members in this file probably use the same retVal pattern, and it's worth a look for consistency. This task covers the TEUPNP methods, though, and I'll avoid touching the property and event plumbing, where a change is less obviously neutral.

A test should confirm that the cleanup really changes nothing. With a fake or mocked ocx, each wrapper should return exactly the short the control returns, including zero and negative codes. TEUPNP_get_info should still fill every ref argument with the values the control writes. With no live control, each method should still throw InvalidActiveXStateException carrying its own method name and MethodInvoke as the invoke kind. That guards against a copy-paste slip while editing seven near-identical methods.